Other code in the solution refers to these file-component enums by names they don't define. It uses Documented, NoIndex, NotSpecified, NoCompression and InlineGzipper, so the build fails. Those names need to resolve to the existing members, with no change to any stored numeric value.

Right now the first enum in this file stops at Area = 4, IndexTypes has only None, Single and Multiple, and PctiCompressionMethods has only None and GZipStream. Callers use other words for the same ideas. Documented means Surfaced, NoIndex means None, NotSpecified and NoCompression both mean None, and InlineGzipper means GZipStream. Those references don't compile. The layer enum in MapLib is getting the same kind of alias treatment, so I'll keep this consistent with that.

I could rename every call site to the canonical names instead. But these values probably end up in file formats, and aliases assigned to existing members leave every underlying integer untouched. That means no renumbering and no break in reading old files. The catch is that names now share values, so ToString, Enum.GetName or a string-based JSON converter may return either name for 0 or 1. I still need to check whether any of these enums are written out by name. A test should confirm each alias equals its target, that Enum.Parse accepts the new names, and that the existing integer values are unchanged.